When the call control runs under Mono, the incoming-call view comes out wrong. The caller-info group box takes the wrong size, so the window does not fit its contents, and the incoming-call toolstrip draws black. The view should lay out and paint the way it does on Windows, so that it is usable on Mono.

In this designer file, tlpCallerInfo sits inside a group box at (3, 16) with Dock set to Fill. The group box is auto-size, so it is meant to grow from its content. Mono, though, works out the size of an auto-size group box from the bounds of a child that fills it, and so the box ends up the wrong size. Setting tlpCallerInfo to DockStyle.None keeps its designer Location, and the group box can size itself from that panel's own extent. I add a short comment so nobody puts Fill back. The operator view gets the same treatment: its pnlCallerInfoContent also drops Fill, and its table collapses to one column because Mono ignores spanning controls when it sizes auto-size columns.

tsIncomingCall uses ToolStripRenderMode.System, and Mono's system renderer leaves the strip black. Switching it to Professional matches what the other view does for tsOpCallControl. On Windows the look changes a little, which is acceptable. Testing should cover the incoming-call panel under Mono: the caller-info box should hug its table and the strip should no longer be black. On Windows the layout should still look right.